Several model classes each carry their own private helper for hashing collection properties in GetHashCode, and the copies disagree: some skip null and some throw on it. I want a single shared behaviour, matching how the element-wise equality check treats sequences.

Today PlatformCertificateSystemDataView.GetHashCode feeds Components and PlatformProperties through a private AddSequence. That helper returns early on null and otherwise adds each item in order. Win32Data and the validation result model have near-identical AddItems copies that throw on a null list. Win32Bios's AddElements also mixes in the array length first. TpmCredentialsValidationResult and several WMI models inline the same loop. I want to move this loop into EnumerableUtility, next to the existing SequenceEqual wrapper, as a generic AddSequence taking IEnumerable<T>? that ignores null. A second per-class helper would keep the copies drifting apart.

Edge cases: collections that used to throw on null now hash as if empty. Win32Bios loses its length prefix, so its hash values change. That is acceptable because HashCode is seeded per process, and a null list and an empty one may collide without breaking the Equals contract. This file probably needs a using for the Commons.Utilities namespace, so that still needs a look. Tests should pin down three things: two instances with equal but distinct lists produce the same hash, a null collection does not throw, and reordering elements normally changes the hash.